When a nested TreeViewItem expands, every ancestor item that carries the expand command also runs it, each with its own parameter. Only the item that actually expanded should run its command, so that ancestors do not do spurious work like reloading or refetching.

OnExpanded handles the Expanded routed event, which bubbles. Right now it only checks that the sender is a TreeViewItem. A child's expansion therefore reaches each ancestor's handler, and any ancestor that has a Command attached executes it with its own parameter. The doc comment even describes this as behaviour with no source check. The fix is to act only when e.OriginalSource is the sender itself. Setting e.Handled would also stop the bubbling, but it would suppress the event for any other listeners higher up that might legitimately care. So I prefer comparing the source with ReferenceEquals. I also update the summary comment to describe the new behaviour.

Edge cases: an item without the command has no handler, so nothing changes for it. A test should expand a grandchild under two command-bearing ancestors and check that only the grandchild's command runs, with its own parameter.